The reported maximum length of character columns from ODBC metadata is wrong. Today it comes from the driver's byte buffer size, so multi-byte or wide-character columns show inflated lengths. Reported lengths should reflect the declared column size in characters.

GetCharacterMaxLength currently reads BUFFER_LENGTH from the source row and returns 0 when it is DBNull. In ODBC metadata, BUFFER_LENGTH is the number of bytes needed to transfer the value, and that depends on the encoding. A wide-character column can report roughly double its declared length, so callers that treat this value as a character count get it wrong. COLUMN_SIZE holds the declared size in characters for character types. I'll switch to it, keep the same DBNull-to-0 fallback, and correct the doc comment so it no longer says the opposite. The byte count is already exposed just above through CHAR_OCTET_LENGTH, so nothing is lost.

COLUMN_SIZE means something else for non-character types, such as precision. I still need to check that this method is only called for character columns. A test should cover a wide-character column with a known declared length and assert that the character count is returned, not the byte count. A second case should confirm that a DBNull COLUMN_SIZE yields 0.